In the Material chip resources, the style factories are named only by position (Get_39, Get_40 and so on, with a gap after Get_42). A reader cannot tell which one builds the elevated filter chip style and which builds the suggestion chip group style without tracing the registration code. The file also imports namespaces it does not appear to use. I'd like each factory's name to say which style it builds, and the unused imports gone, so the chip styles are easier to review and edit. Style keys, targets and setter values must stay exactly as they are.

Each factory in this nested class has the same shape. It is a private method taking `__ResourceOwner_1`, it carries the two trimming suppressions (IL2026 and IL2111), and it builds a `Style` into `__parameter_3`. Only the number in the name sets them apart: 39 through 42, then 44 through 48. Why there is no 43 is unclear, and I won't guess. What matters is that the numbers give a maintainer nothing to work with. Opening Get_46 to learn that it is the elevated suggestion chip group style is wasted effort. The risk is also real when a sibling file keeps its own Get_47 and Get_48 for card styles, because the same name then means something different in each place.

I'll rename each method after the style it produces. The names are GetMaterialElevatedFilterChipStyle, GetMaterialSuggestionChipStyle, GetMaterialElevatedSuggestionChipStyle, GetMaterialDefaultChipStyle, GetMaterialBaseChipGroupStyle, GetMaterialInputChipGroupStyle, GetMaterialElevatedSuggestionChipGroupStyle, GetMaterialSuggestionChipGroupStyle and GetMaterialElevatedFilterChipGroupStyle. These probably match the resource keys, which makes the mapping readable on sight. I considered leaving the numbers and adding a comment above each method. I rejected that because comments drift, and the call sites would still read as bare numbers. A name travels to every reference, and a comment does not.

The bodies, signatures, attributes and return type stay the same; only the identifiers change. That means every reference has to move with them. The methods are private, so the references are probably in this same class, most likely where keys are registered against factories. I still need to find each one, because a missed reference fails the build rather than failing quietly. I also need to check that no other partial piece of the class names these methods.

For the imports, I plan to drop `Uno.Extensions`, `Windows.UI.Core` and `System.Runtime.InteropServices.WindowsRuntime`. The sibling file loses its own `System.Runtime.InteropServices.WindowsRuntime` import at the same time. I believe nothing in these factories needs any of the three: types are written fully qualified with `global::`, and the Microsoft.UI namespaces cover the XAML types. Still, I need to confirm by compiling, since an extension method from `Uno.Extensions` could be in use somewhere that is easy to miss. `Microsoft.UI.Xaml.Media.Animation` is imported twice inside the pragma 105 block. I'm leaving it alone, because the pragma already suppresses that warning and the duplicate does no harm.

On edge cases: the new names must not collide with anything else in the class, such as another factory or a property. If the chip styles are reached through a string-based lookup rather than direct method references, that still needs a look. Reflection would not see a rename until runtime. The trimming suppressions remain on each method, so trim behaviour should not change.

A test should pin down behaviour, not names. For each of the nine keys, resolving the resource should return a `Style` whose TargetType and setters match the current output. The test should also confirm that the group styles still resolve independently of the single-chip styles. A build with warnings treated as errors would catch any import that turns out to be needed. A resource-resolution test across the chip keys would catch a reference I rewired to the wrong method, which is the most likely mistake in a rename like this.